In the Currency Multiplier window opened from the Settings menu, the toolbar buttons such as New, Delete and Close show only icons with no captions. Users can't tell what they do. The text captions should appear on those buttons so the screen is usable.

The currency manager screen, frmCurrencyMultiplier, is reached from mnuSettings through the kCurrencyMultiplier item. Its toolbar tools are probably set to image-only display, so even though each ToolStripItem carries Text like "&New", the text is never drawn. Other screens already covered by these Infragistics screen tests appear to handle captions correctly. This form is likely configured differently, either in its designer or in whatever code maps the old toolbar style onto ToolStrip items. I want to fix the display style at that source rather than hide it in one-off code. That still needs a look to find where the style gets set.

The test should open the form through the menu and assert that opening raises no errors, meaning the Menu helper returns an empty list. It then takes the items from the strip that owns kAdd. It keeps only those that are Available, not DisplayStyle Image, and have non-empty Text, and strips the ampersands from that text. It asserts that New, Delete and Close are among them. Subset keeps the check tolerant of extra buttons.